A tournament champion can be paid the reward more than once. When the menu opens and finds the player named as a winner, the credit is added and the win slots are cleared straight away, before the server has dealt with the request that removes the win. The server can still report the player as winner in that gap, so the win seems to come back and is paid again at the next start. A win should pay out exactly once. After a restart the credit must stay the same, and the counting display and champion message should behave as they do now.

In RestfulManager, ShowNewCredit stores BeforeCredit + TotalReward into "Credit" and sets win1 through win6 to "NONE" as soon as the coroutine starts. Only after that does it wait five seconds, find the HUDCanvas text, play GetCreditSound and start the coin counting. The comment there says so plainly: the reward is stored before the delete request goes out. My guess is that the uploadresult_gettop10 reply, which carries rank and the win fields, lands after those writes and puts "fb-me" back into win2 and win5. The credit is already saved, so the next start sees a win again and pays a second time.

I plan to keep the coroutine as it is and move the credit write and the win clearing to after the five-second wait and the HUD text lookup, just before GetCreditSound plays. By then the server reply for this start has probably been handled, so any winner name it brings back gets overwritten with "NONE" rather than outliving the clear. I'd rather not add checks on the reply or extra guards around the win fields. The cause is the order of the writes, and deferring them matches when the reward is shown anyway. One side effect: "Credit" now stays at its old value for those five seconds. I need to check that nothing reads it during that window and expects the new total. The HUD should still show the old amount until the counting starts.

The test should go through a real server. The server names fb-me in win2 and win5 with rank 4. After the rank arrives the HUD still reads 10, and after nine seconds it reads 160 with the champion message, and both win slots are "NONE". Then the server returns NONE with rank 5 and the game restarts. Credit must stay at 160 in prefs and on the HUD.